On the contract page, refunding the deposit pays it back to both parties even though only the carrier ever paid it. The deposit on an order comes only from the carrier's wallet when the carrier applies to a listing. Today the refund credits both the carrier (consignee) and the shipper, and it writes two "退还保证金" finance records. The shipper also gets a refund button they should never see. The refund should go only to the carrier and record one entry. The page should also load when user32.dll is not available, as under Mono.

Right now the refund handler reads the amount from lb_bz_price and calls backBzPriceALL with both shipping.ConsingneeUserId and shipping.ShipperUserId. It then builds two pridetia_finance_pay records, consumeT for the consignee and consumeS for the shipper, and reports a failure if either insert fails. The page-setup code also enables btn_BackPrice for the shipper when shipping.ShipperUserId == UserId, IsPriceBackShipment is 0 and the deposit label is positive. A second, parallel condition does the same for the consignee when IsPriceBackTruck is 0. The shipper never pays a deposit, because the TruckPrice deposit comes from the carrier's wallet through payGuaranteeMoney. Refunding the shipper therefore creates money from nothing.

I want the refund to go only to the carrier. I'll switch to backBzPriceOne(bzPrice, ConsingneeUserId, OrderId, "车主", mycon), keep only consumeT, and change the failure check to that single insert. I'll drop the shipper branch that shows btn_BackPrice and keep the consignee branch as it is. Another option would be to keep backBzPriceALL and pass a zero amount for the shipper. That would still write a shipper ledger row and keep the button visible, so it's worse. I still need to check that backBzPriceOne, given the "车主" role, flags IsPriceBackTruck, so a second click can't refund again.

SetControlEnabled calls SetWindowLong and GetWindowLong through P/Invoke, and that throws DllNotFoundException where user32.dll is missing. That blocks running this control in tests on Mono. I'll catch only that exception and fall back to setting c.Enabled, which keeps the Win32 path unchanged on Windows. I'm not catching broader exceptions, because that could hide real failures.

A test should set up a shipper and a carrier. The carrier pays a deposit through payGuaranteeMoney and an order is created with TruckPrice set. Then the shipper signs the contract, and the test drives the user centre. It should check that the shipper sees no enabled refund button. After the carrier refunds, the carrier's balance should be back to its starting value, the shipper's balance should be unchanged, and exactly one "退还保证金" finance row should exist for that order. It's probably worth checking that the refund can't be repeated once the flag is set.